In the SMO-style SVM trainer, the names of two private methods are swapped relative to what they do. The per-example method, which checks one index against the Bhigh/Blow bounds and picks a partner, is called takeStep. The pairwise method, which jointly moves two alphas, is called examineExample. Its local variables are also named y1/b1 even though they describe example i2. Anyone who reads this next to the standard SMO description gets confused. I want the names to match their roles, with behaviour left exactly as it is.

The single-index method currently named takeStep(int i2) reads the label of i2 into a variable called y1. It gets i2's cached error from errors when i2 is in supportNonBoundSet, or else recomputes it as classify(i2) + threshold - y1, and stores that in b1. It may then tighten Bhigh/iUp or Blow/iLow. Next it checks whether Blow - b1 or b1 - Bhigh exceeds 2*tolerance to choose a partner i1, and finally it calls examineExample(i1, i2, b1). That two-argument-plus-error method is the one that really takes the joint optimization step: it returns false when i1 == i2 or when the alphas do not move. The comments already call the outer routine "examine" and speak of "a joint step," so the method names contradict both their own documentation and the usual SMO vocabulary.

The cause is a straight naming swap, not a logic bug. The per-example routine should be examineExample and the pairwise one should be takeStep. The locals in the per-example routine should also be named after i2: y2 for the label and F2 for the cached F value. That matches the parameter name F2 that the pairwise method already uses, so the value reads the same at both ends of the call.

One alternative would be to leave the method names alone and only fix the comments. That would keep the confusion for anyone who maps this code onto the published algorithm, and the comments already describe the right roles. Another option would be to pick new names unrelated to SMO, but that throws away the obvious correspondence. Swapping the two names is the smallest honest fix. C# permits overloading on signature, but the two methods share neither arity nor return type. After the swap, examineExample(int) returns int and takeStep(int,int,double) returns bool, so there is no overload ambiguity.

Every call site has to follow. Inside the per-example method, the final call becomes takeStep(i1, i2, F2). In the training loop, both the full sweep over datasetLength and the sweep restricted to supportNonBoundSet accumulate examineExample(i) into nTakeStep. The counter name nTakeStep still roughly fits, since it counts successful steps, so I can leave it. I also need to rename every use of y1/b1 inside the method consistently, including the Bhigh/Blow comparisons and the tie-break that compares Blow - F2 against F2 - Bhigh. Missing one of those would leave a stray b1 and fail to compile rather than silently change behaviour, which is reassuring. The comment "compute a takeStep from i2" can stay.

On edge cases, i1 starts at -1. If neither gap test fires and i2 is not non-bound, takeStep is still called with -1. That is existing behaviour and I am not changing it here. It deserves a separate look, but a rename should not alter it. The rename does not touch the i1 == i2 early return either.

Since behaviour must be identical, the useful test is a regression: train on a small fixed dataset before and after, and check that the alphas, threshold and the number of outer iterations match exactly. I should also search the rest of the project for any other callers of these private methods, probably none, and any reflection by name, which is unlikely.